After a renumbering preview is loaded and applied in the document renumbering form, the selection controls stay locked and the select button stays in the wrong state. Users then cannot start a new selection without reopening the form. The form should return to an editable state once the preview is loaded and again once renumbering finishes.

The first method ends in a finally block that hides the wait form, which is probably the preview or selection loader. It does nothing about ButtonVybrat, so the select button keeps whatever state it had before. I want it enabled exactly when ButtonPrecislovat is disabled. If a preview is ready to apply, selecting again is blocked. If none is ready, selecting is allowed. Setting this in the finally block covers both success and failure paths.

In the renumbering method, ButtonPrecislovat is already disabled after every attempt so the same preview cannot be applied twice. The inputs typDokladuLookUp, rokLookUp, radaLookUp, spinOdCisla and ButtonVybrat stay locked there, and I assume the selection step disabled them. They need re-enabling at that same point. Like the ButtonPrecislovat reset, these lines sit before the catch rather than in a finally, so they run only when that block completes without an exception. I still need to check what the catch leaves the form in after a failure. A test should confirm that the lookups and select button are enabled after renumbering, and that ButtonVybrat is the inverse of ButtonPrecislovat after loading.